The shop code reads and writes the player's coins, jewels, social points, hearts, stage and login type through several interchangeable names for each value, such as mCoin, mStage, mHeart, mPoint, mJewel and m_netState, along with an older current-time helper. The data class is dropping these duplicate aliases, so the shop has to use one name per value everywhere or it stops compiling. Behaviour must not change. Stage gates, tutorial-free equips, coin deduction and refunds, heart use and the regen timer, invite rewards and cooldowns should all work exactly as they do now.

Today the data class exposes the same backing value under many names. Coins are reachable as payCoin, dataCoin, mCoin, userCoin and CoinCount. Jewels, social points, hearts, level and login type each have their own families of aliases. The shop logic happens to use the m-prefixed forms: mStage for the unlock gates, mCoin for equip costs and refunds, mHeart for starting a run, mJewel for achievement rewards, mPoint for invite points, and m_netState for the local-login check. It also calls GetNowTime for timestamps. The data class is dropping most of these aliases so each value has one name, and every reference here would break.

My plan is a straight rename to the surviving names. Stage and level become userLevel, coins become userCoin, and jewels become userJewel. Social points become userSocialPoint, hearts become userHeart, and the login type becomes hspLoginType. Timestamps come from GetCurrentTime. I am not adding thin shims or keeping the old names around, because that would just recreate the duplication the data class is removing. Other parts of ShopManager read hx and hw and call qt directly, the same values behind userCoin, userJewel and GetCurrentTime, so this file will reach the same values they do. Before I switch each call I need to confirm that mStage and userLevel, and GetNowTime and GetCurrentTime, resolve to the same value. The shop treats them as one, but I should check the data class rather than assume.

The logic around each access stays the same, and that is where the care goes. The tutorial rule uses userLevel < m_tutoStage with slots 0 to 3. It appears in SetShopItemView, in the "Free" label path, in the buy-button refund, in RestoreShopItem and in the JSON builder, and all five must stay identical so free equips are never charged or refunded. The fast-mode tutorial still fires only when the level equals FAST_STAGE and mPanelShopNum < 5. The gacha and shop unlocks still compare against GACHA_OPEN_STAGE and SHOP_OPEN_STAGE using the same operators as before. The break-state shortcut still requires level == 1.

Hearts need a closer look. mHeart was an ObscuredInt, and I have to check the type behind userHeart. The decrement, the == 4 check that starts the regen timer and the <= 4 branch must all compile and behave the same. The (int) cast in the index 4 - userHeart into shopItemHeartGo must still work, and it still needs at least five entries. The timer still uses mTenMin and is saved with ObscuredPrefs under the per-user "heartTime" key.

Coin handling keeps its shape. The affordability check subtracts the running equipTotalCoin from userCoin. The deduction happens once after the pass. Refunds add back either the discounted price or the full price. The friend-invite reward adds mFriendInviteCoin to userCoin and mFriendInvitePoint to userSocialPoint, then saves the cooldown through ES2 before RemoveAt. I will search the rest of the project for any remaining uses of the dropped aliases, because other files probably still reference them.

A test should pin down behaviour, not names. Equipping coin items should deduct the right total once. Restoring them should refund the sale-adjusted price. Tutorial-free slots should neither cost nor refund anything. Using a heart at five hearts should leave four and set the timer about mTenMin ahead. The stage gates should flip exactly at their thresholds. Local login should skip the invite flow.